The text-replacement code for Word documents is hard to follow. In the routine that replaces a search string spanning several runs, local names like `tat`, `dd`, `rnum`, `tnum` and `is2nidge4L` say nothing about what they hold. Several loops also copy the loop variable into a second `Run r` for no reason. Reviewers and contributors have to trace every line to see what the split-run logic does, which makes bugs there easy to miss. I'd like this code readable through clear naming alone. Replacement results must stay exactly the same for every document.

The main routine builds a list with one string per character of the paragraph, in the form "runIndex,offsetInRun,char". It finds the search string in the concatenated paragraph text with `IndexOf`, and splits the list entry at that position to find the run and offset where the match begins. It then walks the runs again. The first run at or past the match run gets its text either replaced in place or cut at the offset with the replacement appended. In the second case it records how many characters still have to be trimmed from the following runs, and later runs lose characters from their start until that count is used up. The logic is fine to reason about, but the names hide it. `tat` is the per-character position map, `dd` is the split entry for the match start, `rnum` and `tnum` are the match run index and the offset within it, and `is2nidge4L` is the number of characters left to remove. What these names mean is unclear, and the comment above the loop has to explain them.

The second problem runs through the whole file: many `foreach (Run run in ...)` loops start with `Run r = run;` and then only use `r`. Since `Run` is a reference type, `r` and `run` point to the same element, so the alias adds nothing. Calling `Remove()` or changing the text of descendant `Text` nodes works the same through either name. The loop variable itself is never reassigned, so nothing needs a separate local. I'll drop the alias and use `run` directly everywhere. That covers the two character-walking loops, the loops that gather `paragraphText`, and the loops that strip runs before a single new run is appended.

For the renames I'll pick names that state what each value is: the character position map, the split match-start entry, the match run index, the match offset, and the count of characters to remove. The explanatory comment inside the loop names `is2nidge4L` directly, so it has to follow the rename or it will point at a variable that no longer exists. The earlier comment describing the "runIndex,offsetInRun,char" format stays accurate as written.

I'm keeping this strictly to names. The match-start entry is parsed with `int.Parse` on every pass of the second loop, even though it never changes. Moving that parse above the loop is tempting, but it would change the code's structure, and I want the change to be something a reviewer can confirm just by reading. The same applies to the `x`, `i`, `k` and `y` counters: they are short but conventional, and renaming them would widen the change without making it much clearer. The `.ToList()` calls on `p.Elements<Run>()` must stay, because runs are removed while the list is being enumerated.

The edge cases are the same as today, since no condition, comparison or arithmetic changes. The branch still compares the text length minus the offset against the search string length with `>=`. The removal count is still the search length minus what remains in the first run. The trimming loop still stops when the count is reached or the text runs out.

To verify, I'll run the existing replacement tests and check they pass unchanged. If coverage is thin, I'll add tests for three cases: a match entirely inside one run, a match that starts mid-run and continues into the next one or two runs (checking exact output text per run), and the paragraph-collapsing paths. For the collapsing path that splits on `Environment.NewLine`, the test should check the first line lands in the new run.